The logic that derives a lookup table name from a domain name is duplicated across two database classes. The base class only throws NotSupportedException. Any fix or new provider has to repeat the rule, so the copies can drift apart. I want one shared definition of the rule, with unchanged behaviour.

This class overrides LutNameFromDomainName from DbBaseClass. It prefixes a non-empty domain name with _lutNamePrefix and replaces spaces with underscores. It then passes the result to FormatTableName with true. A null or empty name goes to FormatTableName as it is, with no prefix. Another database class has an override with the same body, and the base virtual throws NotSupportedException. The rule itself does not depend on the provider. Only FormatTableName and the prefix can vary, and both are reachable from the base, so the override adds nothing.

I am moving the body into the base virtual and deleting both overrides, rather than keeping one override and copying it into new providers. Any other subclass that relied on the base throwing will now get a name instead, and I should check whether any caller expects that exception. The base also needs _lutNamePrefix visible; this probably holds already. Tests should pin down three results per provider: "My Domain" becomes the prefix plus "My_Domain", formatted; an empty string passes through FormatTableName without the prefix; and null does the same.